In the IAP growth list, a row whose level has no status record keeps the rewards, text and button listener left over from whatever row that scroll item showed before. Such rows should be drawn fresh, as neither reached nor claimed, so recycled items never show stale data.

Right now, when no status is found for the level, the binding method in ItemIAPGrowth returns early. Because the scroll items are reused, that early return leaves the rewards, text and button listener from the previous binding on screen. The later check on status.complete also reads status directly, so it would throw on a null status if execution ever got that far. Instead of returning, I want the null case to set the row's default look: border.sprite from sprBorder[0], highlight.color from highLightColor[0], and button.sprite from sprBtn[1]. That matches the non-null branch's fallback for a row that is neither complete nor successful.

Execution then falls through to the rest of the binding, so the complete check needs to test status != null first. A null status then hides objComplete. I still need to check that whatever follows in the method handles a null status for the button listener and the rewards. A test should bind a row that has a status and then rebind the same item to a level without one. It should confirm that the default sprites show, that objComplete is inactive and that no exception is thrown.